Brineza alarms lose pictures. When one device reports two alarms of different types in the same second, both get the same image file name, so the second panorama and face crop overwrite the first and both alarm rows point at the same picture. Each alarm should keep its own files. Separately, the repeat-sighting filter for recognition events lets duplicates through: events that arrive at the same time as, or shortly before, the cached one are not suppressed. Concurrent requests can also race on the shared cache. Repeats within the 90-second window should be dropped reliably.

In the Brineza handler, DataID is built as device name plus the seconds timestamp. The panorama file name is DataID with "fa.JPEG", and the face crop is DataID with "fas.JPEG". The existing comment admits that two alarms from one device in the same second share one id and one file. The overwrite is quiet. Both rows are stored, but AlarmPicture1 on both resolves to whichever image was written last, so the first event's evidence is gone.

I'll keep DataID exactly as it is. Rows are looked up by it, and the new test expects to find both alarms under "BZ-4_" plus the timestamp. What has to differ is only the file name, and the field that separates these events is model.AlarmType. I'll insert "_" plus the raw AlarmType before the "fa" and "fas" suffixes. There are three places that build these names: the first panorama path, the later panorama path, and the small-image face crop. All three must change together, or the panorama and face crop from one event would follow different naming rules. The display-mode branches only choose the directory, so they stay as they are. I'll also rewrite the DataID comment so it no longer describes the collision as expected behaviour.

The second problem is in the recognition de-duplication. The key is machine_sn, video_number and Description, and the value is the last accepted time in the static jlSpanTime dictionary. The existing comment says the dictionary is shared without a lock, so ContainsKey and Add can race, and the catch just logs and lets the event through. I'll wrap the check-and-update in lock (jlSpanTime). The lock covers the whole if/else, including the branch that adds a new key. Returning from inside the lock is fine, because the lock is released on exit.

The logic gap is in the existing-key branch. Only dtSpan > lastTime is handled there. An event whose time is equal to or earlier than the cached time falls through and is processed, so a repeat stamped in the same second is never suppressed. I'll add an else branch for that case: if lastTime minus dtSpan is under 90 seconds, return and skip the event. An equal time gives zero and is skipped. An event 90 or more seconds older than the cache still goes through, and in every case a non-later time never overwrites the cached value. That keeps the "only a strictly later timestamp is stored" rule, and I'll update that comment to match.

There are edge cases to keep in mind. The subtraction uses ticks through TimeSpan, so the comparison is on elapsed seconds, fractions included, not calendar fields. The threshold is strictly less than 90, matching the window used on the forward side. Holding the lock only around dictionary access keeps contention small. The image writes for the Brineza path are unaffected by the lock.

For tests, I want a case that posts two Brineza alarms with types 4 and 7, the same device and the same Timestamp, each with a big image. It should assert that the two rows' AlarmPicture1 values differ and that both files exist on disk. A face-alarm test should still confirm that the panorama and face crop both survive under the new names. For the recognition path, a test should pin that a second event with an equal time under the same key is skipped.